The generic method cache misbehaves when several threads ask for generic methods at once. Lookups of keys that are already cached read the plain dictionary outside the lock while another thread may be adding a new entry, which can throw or return garbage. Concurrent use needs to be reliable without making every lookup wait on a lock.

The cache does a lookup on mGenericMethods first and only takes the lock when the key is missing. Inside the lock it checks again, then builds the method with MakeGenericMethod and adds it. The check under the lock stops two threads from both adding the same key. The first read, though, runs unlocked against a Dictionary<Type[], MethodInfo> that another thread may be resizing. Dictionary does not support that, so the reader can probably throw or see a corrupted table. Locking every read would fix it but would serialize the hot path. Switching the field to ConcurrentDictionary, still built with TypeArrayEqualityComparer, makes the lock-free read valid.

I keep the lock and the re-check so MakeGenericMethod still runs once per key. A bare GetOrAdd could run the factory more than once under contention. Add is replaced with TryAdd. Inside the lock, with the re-check just before it, TryAdd should always succeed. The caller's array still becomes the key, so the warning about mutating it stays. A test should hammer the cache from parallel tasks with overlapping type arguments and assert that no exceptions occur and that equal keys return the same MethodInfo.